The tutorial-mission check in MissionSystem looks up its dictionary entry by typing out the literal key "MISSION_TUTORIAL" twice. Typed key strings drift out of sync with where the key is defined. The check should use the project's single shared definition of that key, with no change in behaviour.

The method returns true only when activeMissions exists, isTutorialComplete is false, and the dictionary holds an entry under "MISSION_TUTORIAL" whose missionID equals one fixed ID string. The key literal is written twice, once in ContainsKey and once in the indexer. A typo in the ContainsKey one, or a rename somewhere else, would quietly make the check false. The same kind of cleanup is going on elsewhere, with keys like the player prefs key and the wall buddy GUID. Here I reference PREFSKEY_TUTORIAL_MISSION, which the class probably already declares.

I still need to confirm that this constant's value is exactly "MISSION_TUTORIAL". Otherwise the lookup changes and the tutorial state breaks. I leave the missionID literal alone for now. The null check and the isTutorialComplete short-circuit stay the same. A test should put a tutorial mission with that ID under the key, check that the method returns true, and check that it returns false once the tutorial is marked complete.